The code that opens dialogs and screens from prefabs wraps every `Instantiate` call in an explicit `(GameObject)` cast. This is noise: the cast is redundant and the IDE flags it. I'd like these call sites (main menu dialogs, the avatar picker, the property and buy dialogs, the splash and login screens) to read cleanly and consistently, with no change in behaviour.

Every place that opens a dialog instantiates a prefab such as `BindsDialoguePrefab`, `CaveDialoguePrefab`, `PrivatePartyDialoguePrefab`, `SplashScreenPrefab` or `LoginScreenPrefab`, then casts the result to `GameObject`. It then stretches its `RectTransform` into the parent and, except for the login screen, wires up a component reference. The cast looks like a leftover from the non-generic `Instantiate` that returned `UnityEngine.Object`. When the argument is typed `GameObject`, the generic overload already returns `GameObject`, so the cast does nothing. The fix is to drop the casts and let overload resolution do the work. I'm not adding a helper that wraps instantiate-and-stretch, even though the call pattern repeats. That would be a bigger refactor than this cleanup needs.

The edge case is the field types. If any prefab field is declared as `UnityEngine.Object` rather than `GameObject`, removing the cast changes the inferred type of the `var` local. Then `GetComponent` no longer compiles, or resolves against a different type. So I still need to check each prefab field's declaration, probably all `GameObject`. The local variable named `GameObject` shadows the type name inside those methods. That is unclear style, but I'm leaving it alone. Other files repeat the same pattern, and I'll clean those in one pass. The check is that the project compiles, and that each dialog and screen still opens full-size under its parent with its component references set.